The method that launches the platform executable with elevation uses opaque local names, p1 for the executable path and p2 for the process. This makes the launch-and-wait logic harder to read and review. It should read clearly, with the behavior left exactly as it is.

The method finds the first ".exe" in path, takes everything up to and including it, and trims a leading quote. It starts that file with UseShellExecute set to true and the "runas" verb so that Windows asks for elevation. When wait is false it returns at once. Otherwise it waits for exit and throws an Exception with "Ошибка выполнения " plus the arguments if the exit code is nonzero. The only trouble is naming. p1 and p2 say nothing, and p2 could be mistaken for a second of something. I'll rename them fileName and process, which match the StartInfo property and the type they hold.

This is a pure rename inside one method body, and the names are local, so nothing outside the method needs to change. I don't want to touch the IndexOf handling. A path without ".exe" still gives i of -1, and I leave that behavior alone here. There's no new behavior to test. The existing checks on elevated start, the wait path, and the nonzero-exit exception should pass as before.